The managed struct that mirrors the native std::string is called NativeValue32. The name says nothing about what it holds, and anyone reading the interop signatures or tests has to guess. It should carry the name of the native type it maps, so that the parameter structs, interop declarations and tests are clear without guessing.

Today every place that passes a native string uses NativeValue32. That covers CopyToNativeString, ConvertToString, AssignStringHandle, GetMaxStringSize, the COdpParBase value field, the COdpParString and COdpParXmlType pointers, and the extern declarations such as ReadStreamString and AddStringViewParam. The tests read its data and size fields as a counted ANSI byte buffer with a terminating zero. The struct is std::basic_string in all but name, so I am renaming it to basic_string inside the std namespace. I am not wrapping it or adding an alias, because an alias would leave two names for one layout. This is a pure rename: field layout, sizes and behaviour stay the same.

Every reference has to move together, or the build breaks. That includes the struct declarations, the Module1 helpers, the externs, the sample program and both test files. The buffer test should still pin down the same things. The copied bytes must equal the ASCII encoding of the text, data[size] must be zero, and a second copy must overwrite an earlier value.